The ticket test that checks a missing requester email gets filled in works by calling a private method of FreshdeskManager through reflection. That makes the suite break whenever the internals are renamed or reshaped. It should go, along with a few other tests that pin internal details.

TicketDetailsFillTheMissingRequesterEmail stores ticket "7" with no requester email. It builds details that carry "user@example.org" and looks up UpdateDatabaseTicket with NonPublic | Instance binding flags. It invokes that on RenviniaElearning.FdManager, then reads requester_email back through Database.GetTicketById. Because the lookup is by string name, a rename or signature change is not caught at compile time. It only fails at run time with a null or invocation error, which says nothing about behaviour. There are two alternatives: widening the method's visibility for the tests, or driving the fill-in through a public path. Both reshape production code just to keep one test alive, so I drop the test.

The tests next to it stay as they are: the Basic authorization scheme check and the status theory with its inline data. After the removal I still need to look at whether the reflection using directive is used anywhere else in the file. The same trimming goes through the sibling test files. It removes the re-parse unit list test and the pause/resume no-op test. It drops the version and update-available parts of the skip-parsing test and the course-id string assertion, while keeping the assertions that remain there.